When news fails to load, for example because the backend is unreachable, the news screen shows nothing and gives no explanation. Filtering or searching afterwards may also fail. Users should see the usual generic error alert, and sorting and searching should still work, just with an empty list.

In the news view model, the load's catch block only calls newsException.ToString() and discards the result. The failure is swallowed and the user is never told. The fields _newsList and _newsUnchanged are declared without initializers, so if the load throws before they are assigned, they are probably still null. The filter and search commands then work on null collections and would probably crash. I want to report the error through SetDataError, as the other view models appear to do, so the generic error alert appears. That needs an await in the catch. I also want both collections to start empty, so filter and search on an unloaded list just give nothing back.

I still need to check that the load method is async and that SetDataError exists with that signature here. I also need to check whether the load assigns new collections or fills the existing ones. The same pattern applies to the quick-report loader, which gets wrapped in a try. A test should stop the backend and open a news item. It should then expect the generic error alert, sort and search, and find NewsList empty.